The codebase carries redundant using directives and fully qualified type names that the imports already cover. This adds IDE "unnecessary using" noise and makes the DPAPI code in SecretProtector harder to read. I want these tidied up across the affected files without changing how secrets are stored or read back.

SecretProtector already imports System.Text and System.Security.Cryptography. Even so, its protect and unprotect paths spell out System.Security.Cryptography.ProtectedData, DataProtectionScope.LocalMachine and System.Text.Encoding.UTF8 in full. I'll shorten these to the simple names. The result stays identical: the same LocalMachine scope, the same UTF-8 encoding, the same DpapiPrefix plus base64 output, and the same catch of CryptographicException or FormatException returning null. The file also opens with using System and using System.IO. Convert and Exception still need System, so dropping it only works if the project enables implicit global usings. I still need to confirm that in the project file before deleting it, or the build breaks.

The same sweep covers other files. Unused System.Text.Json, CompilerServices, ComponentModel, Linq and Logging imports go. In UploadNowCommand, the fully qualified Core.Upload.StatsUploader becomes an import, and the literal "DSLStats NG Agent" should come from CommandHelpers.UserAgent. I need to check that its value matches, or the uploaded user agent changes. A Windows round-trip test should pin this down: protect then unprotect returns the original text, and a malformed base64 payload after the prefix still yields null.